The ice cream machine hardcodes its tuning numbers. These are the material needed per nozzle per batch, the sale multiplier for bonus cones, and the animation speed boost. The same numbers are copied across the other ice cream mechanisms. The relayout guard also compares creamState against its default value rather than naming the intended state. Designers need one place to tune these values so the mechanisms stay consistent.

Right now IceCream initialises consumeItemNum to 6 and recomputes it as 6 times penzuiNum whenever the level changes. It calls engine.sellItem(6, 1) for a bonus cone and sets aniAddSpeed to 3f when speeding up. IceCreamBlock and IceCreamTwoBlock carry the same literals. So a balance tweak means editing several files and hoping none is missed. I'll route all three values through shared Config fields: consumeItemCreateIce, supperCreamPriceScale and aniAddSpeed. The sibling mechanisms get the same change, and the wider work also pulls other magic numbers elsewhere into Config. The num * 3f term in bottomSpeed stays a literal for now. It is a separate factor from aniAddSpeed, and I don't want to merge them without knowing that they must move together.

The relayout check reads creamState == default(CreamState). That only works if readied happens to be the enum's first member. The siblings already compare against CreamState.readied, so I'll write it that way here too and update the comment. That keeps behaviour the same only if readied really is the default, which I should confirm in the enum. A test should pin down a few things: consumeItemNum equals the config value times penzuiNum after a level change, a bonus cone sells at the configured scale, and adding nozzles relays them out only while the state is readied.